In the console command loop, the index expression that picks the object name out of the command words is written out twice: once for the lookup and once for the "No object named" message. I'd like the name picked once and reused, so the lookup and the error text can't drift apart if the command format changes.

Right now the else branch sets hit from whether words[0] is "hit", then indexes words[hit ? 1 : 0] twice: once for GameObject.Find and again to build the "No object named" message. The two copies agree today, but this is the kind of duplication where someone edits one index later and the error starts naming something other than what was looked up. I'll pull the value into a local string name just after hit is computed and use it in both places.

Behaviour stays the same. The same word is chosen, Find gets the same argument, and the message text is unchanged. Any exception from a too-short words array just happens one statement earlier. A quick manual check is enough: "hit <missing>" and a bare unknown name should both still print the missing name.